When an enemy is killed and its object is later reused for a newly spawned enemy, the hero does not fight the reused enemy properly. That enemy is not killed, no experience is earned, and the player may lose lives. Reused enemies should behave exactly like fresh ones.

Units come from a pool. When a unit is reset for reuse, its cleanup clears allyUnitsInRadius and enemyUnitsInRadius and sets lastAttackerUnit to null. It does not clear the attackers collection. A reused enemy therefore probably still lists the hero that killed it in its previous life, so targeting logic that depends on attackers goes wrong and the hero never engages it. I will clear attackers in the same reset block. That is better than patching the spawn path or the hero's targeting, because every pooled unit goes through that reset, and the other per-life collections are already cleared there.

The test spawns an enemy, runs 15 seconds so the hero kills it, and records experience and lives. It then spawns again and asserts with Assert.Same that the same object comes back. After another 15 seconds the test checks four things: the enemy is Dead, experience went up, lives did not change, and no exception was raised.